The progress bar helper in the app download control is named as if it sets or shows the bar, but every place that calls it is a download finishing, failing or being cancelled, where the bar is meant to go away. Anyone reading the download routine sees it "setting the progress visible" right after an error and has to open the helper to learn what it really does. The helper and its matching delegate should be named for what they actually do, with no change in behaviour, so the download and error paths read correctly.

The download routine in AppControl runs on a worker thread and updates the UI through small marshalling helpers: SetDStatus, SetlblStatus, SetProgressValue and a parameterless helper called SetProgressVisible. Each helper checks InvokeRequired on its control, and if the call is off the UI thread it wraps itself in a delegate and calls this.Invoke. For SetProgressVisible that delegate type is SetProgressBarVDelegate, invoked with an empty object array. The body of its else branch, which touches the bar directly, does not change here. I still need to read it to confirm it turns the bar off.

The problem is the name. SetProgressVisible is called in every terminal branch: after the file is fully downloaded and SetProgressValue(AppSize) has run, after a ThreadAbortException when the partial file is deleted, in the 403 WebException filter, in the general catch, and in the early exits for a bad Gmail address or password, an invalid device id, and a failed connection. In every case the status goes back to "Download" and the label shows the size or "Downloaded". That is the teardown of a download, so the helper is probably hiding the bar. A name that reads as "make it visible" points the wrong way. The delegate name, with its unclear trailing "V", adds nothing either.

I'm renaming the method to HideProgress and the delegate to HideProgressDelegate. The other option the code suggests is a SetProgressVisible(bool) that mirrors SetProgressBarDelegate(int). That would change the signature and every call site's meaning. It would also need the Invoke argument array to carry the flag, and nothing here ever shows the bar through this path, so a parameter would be unused flexibility. A plain rename keeps the existing parameterless Invoke call exactly as it is.

The one spot that needs care is inside the helper. The delegate must be built from the new method name, or the marshalled call would not resolve. Since the delegate points back at the method itself, the UI thread re-enters it, sees InvokeRequired false, and falls to the else branch, and the rename has to keep that loop intact. Invoke still gets an empty object array, which matches a parameterless delegate. The method is private, so the call sites in this class are the only ones to update: the four early-exit branches, the success path, and the three catch blocks. I'll still search the project for the old name, in case a designer file or a reflection-based reference mentions it.

Behaviour must not change, so a test should pin down that when a download completes, fails with 403, throws a general exception or is aborted, the progress bar ends up in the same state as before and the status text reads "Download" or "Downloaded" as it does now. It should also drive the teardown from a background thread, to prove the call still marshals to the UI thread and no cross-thread exception is raised.